Indexing a book whose text contains characters such as "?" or an unbalanced "(" should still let its words be found. Today such punctuation in a passage seems to be treated as query syntax, so a passage like "Where grows glimwort? (None knows." probably breaks indexing or matching, and searching "glimwort" misses the book. Passage punctuation should be plain text.

The test fixture builds a small English and German library, and Seven_Valleys.txt currently has only two harmless lines. I suspect that somewhere in indexing or fragment lookup, a passage's own text passes through the query parser. There, "?" acts as a wildcard and an unclosed "(" is a grouping error, so the parse throws or silently drops the passage. The fix belongs in that path, not in the user-facing search. User queries should keep their syntax. Passage text, though, has to be escaped or tokenized as plain words before it reaches any parser. Escaping just the one call site is probably narrower than changing the analyzer. I still need to find every place that turns a passage back into a query, for example when highlighting or locating fragments.

For the test, I add a third line to Seven_Valleys.txt that holds both a trailing "?" and an unbalanced "(". Then a BooksOnly search for "glimwort" in English should return exactly one B_File row. The line must not contain "light", so the existing FullTree assertions still hold.